In endless mode, when the music reaches its own lull marker (LullA) partway through a lull, the game ends the lull early and forgets that it came from wave A. The next wave then comes too soon and is not wave B. The lull should last until LullAEnd, and wave A's lull should still lead to wave B.

The Lull case sets fromWaveA to false on every entry. It then branches on musicMarker. For WaveA it moves the music to LullA and remembers that the lull began from wave A. For the WaveC path named in the comment, it also moves to LullA. For anything else, it assumes nothing is playing: it invokes waveEnded and advances currentWaveNumber at once. The case is probably reached again after the music's marker becomes LullA or LullB. When that happens, the catch-all branch fires early, and the blanket reset wipes fromWaveA before LullAEnd can pick WaveB.

The fix has two parts. I move the reset into the non-WaveA branch that sets LullA, so it only applies when a lull actually starts. I also narrow the catch-all so it skips LullA and LullB, because in those states there is real lull music to wait for. This is better than keying on some separate "already in lull" flag, because the marker already records that state. The endless test should fire "LullA" mid-lull and check three things: nothing spawns early, the wave does not end until "LullAEnd", and after "LullAEnd" the section is WaveB.